The hero transcend tests are no longer reliable. The hero window's growth buttons appear to be gated now: transcend and its siblings only open once the account is far enough into the story and past the window's first-use guides. The tests still seed a bare account, and they reach transcend through a click on the HeroWindow component as a whole. That click can fire even when the real button is locked. I want the transcend tests to run as a player who has unlocked transcend would, and to press the actual transcend button, so a locked button makes them fail.

Today TranscendScreenFor taps the hero in the party screen's list. It then runs "click HeroWindow OnClick_Transcend", which calls the handler on the window object directly. Both transcend tests seed a lobby with heroes only and leave the account's last_stage and tutorial_step as they are. If HeroWindow.SetBlock locks the transcend button for an early account, these tests still pass, because the handler call goes around the button. That means they test nothing a player could actually do.

The sibling hero tests already handle this for an account past story map 10 and the window's guides. They set last_stage to 11 and tutorial_step to "15", and they click the button by its full path under HeroWindow/Anchor_Center/Panel/Right. I'll do the same here. A small helper that writes those two account fields goes at the start of each test's seed lambda, so heroes added afterwards work as before. TranscendScreenFor then clicks HeroWindow/Anchor_Center/Panel/Right/Button_HeroTranscend directly. I could fold the account setup into TranscendScreenFor, but that runs after ToLobby has already loaded state, and the seed has to be in place before the lobby loads. So the setup belongs in the lambda. I'm also not making it a default inside Session.ToLobby, because other tests may depend on an early account.

Both tests need the helper: the first-transcend test and SecondTranscendGoesThroughItsConfirmPopup. The "15" tutorial step is a string, matching how the other tests seed it. Whether 11 and "15" are the exact thresholds in SetBlock still needs a check against that method. The comment on TranscendScreenFor should say why the account is opened this way. The tests should then show that transcend succeeds through the real button, with the server hero's transcend count reaching its expected value. If the button were still locked, the click would do nothing and the assertion would fail.